Several test classes that run the game (the start, the gamepad calibration, the play level, the model control tests) each carry their own copy of the same setup: make a temporary data folder, copy a test model in as an imported model, choose the gamepad/keyboard controller, start the game, wait for the menu, pick the model and fly it, then delete the folders afterwards. The copies have already drifted in waits, checks and how "Start" is pressed. The model control tests should fly a test model the same way the other game tests do, from one shared path, so that a fix to the start-up sequence reaches every test.

Today the model control tests have a private Fly(model) that does the whole job by hand. It creates a "modeltest-" folder under the temp path and copies tests/models/model into it, with an empty image.jpg because Context.loadDownloadedModels only lists an imported folder that has a picture. It points Application.persistentDataPath at that folder and saves controllerType 2 in PlayerPrefs, then calls Scenes.Start and pumps PlayerLoop.Frame with a one-millisecond sleep until the menu level loads or 30 seconds pass. Next it finds the imported item in ctx.modelItems, sets curModel, and calls Application.LoadLevel(Context.LEVEL_PLAY) directly. Then it runs up to 50 frames until the play level has built a model different from the menu's. Dispose deletes every folder the instance collected.

The play level tests hold a near copy of this with a paramsAdd argument that patches the transmitter block of params.txt. Their copy presses "Start" through Program.Run("click Start") and then runs five frames. The start and gamepad tests each have their own start-to-menu loop and their own way of finding a drawn button. The differences aren't deliberate; they come from copying. In particular, this class skips the menu's Start button. A broken button would therefore go unnoticed here, and these tests are meant to fly the model the way a player does.

The shared helper is TestGame, a static class that owns the data folders and offers NewData, DeleteData, StartToMenu, ImportModel and FlyImported(model, paramsAdd). I'm not making a base class. The start test and the gamepad test only need parts of the sequence, a folder and a start to the menu, so free functions fit them better than an inheritance chain. In this class every Fly("TestHeli") and Fly("TestPlane") becomes TestGame.FlyImported(name, null), and Dispose becomes TestGame.DeleteData(). The class stays IDisposable so that each test still cleans up. The System.Collections.Generic, Diagnostics, IO and Threading usings go away because nothing here needs them anymore. Sticks and Run stay as they are, since they are specific to these tests.

Moving onto the common path means the model is now started by clicking "Start" instead of loading the level directly, and the start waits until the Start button is actually drawn rather than only until the level number changes. That check is stricter, and the stricter version is the one I want all these tests to share. The checks the old Fly made on the result also have to survive the move: the play level is loaded, ctx.ctl exists, the ModelControl is present, its modelDirName matches, and its body is not kinematic. The play level tests get these checks for free; their old copy only checked that the play level was loaded.

The folder list is static now, so DeleteData must clear it after deleting, or a second Dispose would try to delete folders that are already gone. The game state is global (persistentDataPath, PlayerPrefs, the loaded level), so these classes probably can't run side by side anyway. I still need to check how the test runner groups them, because one class's Dispose now empties the shared list for everyone. The tests that fly a model several times in one method, such as the throttle-low rerun and the aileron loop, collect several folders and drop them all at the end, the same as before.

No new test is needed. The model control tests themselves have to keep passing: the heli climbs on full throttle and not on low, the plane gains forward speed with its prop spinning, and the aileron rolls the model the correct way. The start, gamepad and play level tests, which now go through the same helper, are the check that the shared path works.